Across the client screens, the catch-all handlers report unexpected failures by passing the bare number 36 to `Thread.Exception.Raise("BrabevexCl", ...)`. Nobody reading these handlers can tell what 36 means. Each copy is a separate chance to mistype it, and it cannot be found reliably by searching. This vehicle-stock screen repeats the pattern in many handlers. The "unexpected error" code should be referred to by a readable, shared name wherever it is raised, here and in the other screens. The error number users and logs see must not change.

Today almost every event handler in this screen has the same catch block. If `Thread.Exception.Number` is still 0, it calls `Thread.Exception.Raise("BrabevexCl", 36, excpt.Message)` or the four-argument form that also passes `excpt`. Then it calls `Thread.Presentation.ShowException()`. One handler, the vehicle-code validation, first sets `Thread.Exception.WasShowed = false`. It also uses the three-argument form without the `this.` prefix. The literal 36 is the only thing that says "this was an unexpected failure", and it gives no hint of that meaning.

The need is readability and consistency, not a behaviour bug. The same 36 is copied into many catch blocks here and in many other screens. Some are in other PelsaZa modules and one is in a Brabevex client component that wraps the error in `BrabevexUnknownException` first. If the meaning ever had to be checked or changed, every copy would have to be found by hand. I want each call to name the code, `ErrorCode.Unexpected`, so the intent is obvious where it is raised.

The repetition suggests another fix: pull the whole catch body into one private helper, as several other screens already do with `Falha` or `ShowFailure`. I am not doing that here. It would change the structure of dozens of handlers. The validation handler, with its extra `WasShowed` reset, would need special care, and the review would grow well beyond a naming change. A per-form constant would also fix readability, but it would scatter more definitions instead of sharing one. So I replace only the second argument in every call and leave the guards, the argument order, the `excpt.Message`/`excpt` arguments and even the uneven spacing after the comma as they are.

The main risk is a change in value. `ErrorCode.Unexpected` must evaluate to 36, or every unexpected-error report would carry a different number. I still need to confirm that, and how it reaches `Raise`. If `ErrorCode` is an enum and `Raise` takes an int, the calls will not compile unless there is an overload or a conversion, so I need a look at the `Raise` signatures for both the three- and four-argument forms. I also need to check that both overloads are covered, since this file uses both. The `Number == 0` guard is unchanged, so an error already raised with a more specific number still keeps that number.

Other screens get a `using Brabevex.Client;` for the name to resolve. This file's namespace is `PelsaZa.SGE.AutoEstoque.Fronteira`, so it probably needs the same import unless it already has one or an alias. I still need to check its using block. The same replacement has to go into every other file that raises "BrabevexCl" with 36, including the Brabevex client's own presentation and component code. A project-wide search for `"BrabevexCl", 36` should come back empty afterwards, and the build must pass for every module touched.

A test should pin down that an exception thrown inside one of these handlers still ends with `Thread.Exception.Number` equal to 36 and the message of the original exception. It should also check that an already-set non-zero number is left alone. A small assertion that `ErrorCode.Unexpected` equals 36 would guard the shared value itself, so a later edit to the definition cannot quietly change what every screen reports.